In BotController, the code that works out bot upgrade levels from the selected level uses the vague local names `count` and `up`. This makes the scaling logic hard to follow. The variables should get names that say what they hold, and behaviour must stay exactly the same.

The method computes a ratio of `PlayerData.instance.selectedLevel` to twice `allBattlesCount`, cast to float, and stores it in `count`. For each of the five upgrade slots it then multiplies that ratio by the slot's `stepsCount + 1` into `up`, truncates it to int, and subtracts 2. The name `count` suggests a tally, but the value is a fraction of progress through the levels. `up` is the raw, untruncated upgrade amount. I will rename them `levelProgress` and `upgradeCount`, which is a rename only.

The arithmetic, the float cast, the int truncation and the `-= 2` all stay exactly as they are. Any odd results, such as negative counts at low levels, behave the same afterwards. Both variables are locals inside this method, so nothing else has to change. A test comparing `upgradeCounts` for a few `selectedLevel` values before and after the rename should show identical arrays.